The annual performance statistic, which sums visits by CHOJAE value, breaks or returns wrong results when the program runs against PostgreSQL. The numeric literal compared with J.CHOJAE is not accepted there. It should work on both PostgreSQL and the existing database. The code also needs to live under the NorlaDor.YSR namespaces.

The loop over CHOJAE values 1 to 6 builds "AND J.CHOJAE = n" with a bare integer. Value 1 fills the first-visit slots 5 to 8, value 2 fills the repeat-visit slots 9 to 12, and values 3 to 6 add up into slots 41 to 44. The column is probably a character type. The old database coerces the integer silently, but PostgreSQL will not compare a character column with an integer without a cast, so the query fails there. I branch on YSRConnect.UsingPostgreSql and wrap the value with UBString.QuotedStr only in that case, so the existing SQL path stays byte-for-byte the same. A parameterised query like the ones YSRQueryCom uses would be cleaner. But this method builds strQuery by concatenation and calls GetDataRow, so a quoted literal is the smallest consistent fix.

At the same time the using directive and the namespace move from Acme.YSR to NorlaDor.YSR, matching the other files. Other queries in this class that compare CHOJAE or similar code columns with bare numbers probably need the same check. A test should run the loop against PostgreSQL for i from 0 to 5 and confirm that each slot group gets the same totals as on the original database.